The submit handler and render tree of this profile form component are hard to read. The flag passed to `Model.HomeErrorList` is named `isADMiN`, but it only checks whether the selected organisme has Id 1, which is the CAF organisme, not an administrator. Readers take it for a permission check. The hand-written `BuildRenderTree` also casts almost every attribute value to `object` for no reason, which adds noise. I want the flag named for what it tests and the render code cleaned up, with no change to validation or rendering behaviour.

In `ValidSubmit`, the code first resolves `selectedOrg`. It is null when `Model.Organisme` is empty, and otherwise it is the result of `Model.SelectedOrg(Organismes)`. It then sets a boolean to true when `selectedOrg?.Id == 1` and passes it to `Model.HomeErrorList` along with `true`. The local is called `isADMiN`. It has odd casing, and the name suggests a privilege check when it is really a comparison against one organisme id. That id stands for the CAF, so `isCaf` tells the reader what the branch in `HomeErrorList` is about. The expression stays the same, including the null-conditional. An empty organisme still yields false, as does any org whose Id is not 1. Only the name changes.

I considered going further and pulling the magic `1` into a named constant, or moving the check onto the organisme type. That would touch other files, and I am not sure what else compares against that id. I'll keep this to a local rename so the meaning lands where it is used without spreading the edit. The parameter name on `HomeErrorList` itself probably deserves the same treatment. I'll check what it is called there, but I won't change it here.

In `BuildRenderTree`, each `AddAttribute` call wraps its value in `(object)`. This covers `Model`, the `EventCallback` values, `Organismes`, the `WebColor` members, the `Button_Type` values and the `true` for `Outline`. `RenderTreeBuilder.AddAttribute` has typed overloads, and without the cast some of these arguments bind to a more specific overload. `bool` goes to the bool overload, and `EventCallback` goes to the non-generic `EventCallback` overload. That looks like the main thing that could change. I'll confirm that the bool and EventCallback overloads still produce the attribute the child component expects. For `Outline` I believe the bool overload records the value as a normal attribute when true. The `EventCallback<EditContext>` for `OnValidSubmit` should bind to the generic overload, and the callback built from `() => OnClose.InvokeAsync()` should bind to the non-generic one. Both should still deliver the callback to the component parameters. The enum and model arguments have no specific overload, so they fall back to the object overload exactly as before.

The sequence numbers stay identical, and so do the `RenderFragment` and `RenderFragment<EditContext>` casts. Those casts are needed to turn the lambdas into delegates, so they stay in place. Literal string attributes like `class`, `style` and `CustomClass` were never cast and do not change.

For tests, I'd render the component with an organisme whose Id is 1, then one with another Id, then an empty organisme. Each time I'd assert that `ListError` matches what `HomeErrorList` returns for the corresponding flag. I'd also check that the cancel button still renders outlined with the secondary colour and button type. Clicking it should invoke `OnClose`, and a valid submit should still reach `ValidSubmit`.